The PDF viewer control only builds and works on Android today. The page image view, the text entries, the stamp capture and printing all call Android APIs directly, so targeting iOS, Mac Catalyst or Windows fails to compile. We want the same control to build and run on the other MAUI targets. Rendered pages should still show, and they should still be released cleanly when a page is recycled. Without this, apps using the viewer cannot ship beyond Android.

The page content view extends MAUI's Image. When it gets a stream and the handler exists, it takes the native ImageView from the ImageHandler and decodes the stream into it. If there is no handler yet, it keeps the stream in m_currentContentStream and waits on HandlerChanged. The cleanup path also reaches into the native ImageView to recycle the bitmap; the UWP-132995 comment explains that clearing Source alone does not free it. Android.Graphics, Android.Graphics.Drawables and Android.Widget are imported with no condition, so nothing outside Android compiles.

I'll put the Android imports and both native blocks under ANDROID guards and leave that path as it is. For other targets the simplest route is MAUI's own image pipeline. I copy the incoming PNG stream into a byte array and hold it in a ContentBytes property. Then I set Source to ImageSource.FromStream with a factory that builds a fresh MemoryStream each call, because the platform may read the source more than once and the caller's stream may be closed later. This avoids waiting for a handler, since Source can be set at any time. Off Android, cleanup clears Source and ContentBytes, and DisposeCurrentStream still runs.

Other files need the same treatment. The text entries fall back to Focus and Unfocus with no keyboard height. The stamp capture uses CaptureAsync. Printing writes a cache PDF and opens it with the launcher. A test should check that a page shows and that after cleanup both Source and ContentBytes are null. It should also check that closed or null streams are ignored.